When detail records are saved, the commission cycle ID is stored with two trailing spaces. This makes it fail to match the same ID stored elsewhere, so lookups and joins on that column go wrong. The value should be stored exactly as given, with no padding.

The code builds a SQL VALUES list by appending each field as a quoted literal. The pattern for every column is a comma and an opening quote, then SqlText of the value, then a closing quote followed by two spaces of formatting outside the literal. The COMMISSION_CYCLE_ID line breaks this pattern. Its closing fragment puts the two spaces before the quote, so they become part of the string literal. The column probably ends up holding the ID plus two spaces. That would explain equality comparisons failing, unless the column type or collation trims trailing blanks.

The fix is to change that fragment to match its neighbours: a closing quote, then the spaces. I considered trimming on read or in queries, but that only hides the bad data and leaves the insert wrong. Rows already stored with the padding probably need a cleanup, which still needs a look. A test should insert a detail row and check that the stored COMMISSION_CYCLE_ID equals the input exactly.